Saving links breaks for templates that do not have their own table. The link insert always targets the template's property table and assumes it has every link column. Links for ordinary templates, or with no template at all, should be saved in the shared Links table. Templates with a custom table should keep storing links together with their properties.

Right now the INSERT builder takes its target table name from DatabaseHelper.GetTableName(template) every time. It puts every LinkFields name at the start of the column list. When a template is present, it adds that template's property names from GetPropNames, skipping ParentObjId. That only works when the target table really carries the link columns, which is probably true only for templates with their own table. I want to choose the target from template.IsCustomTable(), guarded against a null template. If that is true, I keep the template table and its property columns. If it is false, I write to "Links" with the link fields alone.

The same customTable flag has to decide whether property names get added. Otherwise a non-custom template would push its property columns into Links. The code that follows, building the parameter list and the value placeholders, probably walks the names array, so it should follow along, but I still need to check. Tests should cover three cases: a null template going to Links, a non-custom template going to Links with only link fields, and a custom template whose columns still include its properties without a duplicate ParentObjId.